The shared app code can't reach the Android library catalogue client. It has no way to get an accent-stripped version of a string either. Searches and comparisons fail on words like "Título". I want the Android catalogue wrapper to be resolvable from shared code through Xamarin.Forms dependency lookup. It should also offer a way to turn text such as "Título" into "Titulo", so shared screens can work with the catalogue without platform-specific references.

WS_Biblioteca is a plain class today. It wraps the SOAP client WSDL_PERGAMUM, parses each result as XML and writes errors to Msg instead of throwing. Nothing registers it, so shared code could only use it by referencing the Droid project. The other Android helpers in this set (SaveFile, BancoDeDadosAndroid, IdentificadorAndroid) each implement a shared interface and carry an assembly-level Xamarin.Forms.Dependency attribute. I follow the same pattern. WS_Biblioteca implements IBiblioteca from PortalProject.Biblioteca and is registered with the attribute. The old using of PortalProject.Appli.WSPortal goes, and PortalProject.Droid.WS is imported so the attribute can name the type. I still need to check that every IBiblioteca member has a matching public method here.

For accent removal I decompose with NormalizationForm.FormD, drop characters whose Unicode category is NonSpacingMark, and recompose with FormC. A hand-written character table would miss letters, and this approach covers ç, ã and the like. A null input would throw, so callers should pass non-null text. A test should check "Título" becomes "Titulo", that plain ASCII comes back unchanged, and that an empty string stays empty.